When a screen in the main window is minimised and then opened again from its menu, it does not come back the way it was. The till, which runs maximised, is minimised with the box the main menu shows for it and then comes back as a bare title bar. Departures, opened at its own size in a large window, is minimised from its title bar and then stays an icon. Reopening a minimised screen from the menu should give it back its previous size and position, and maximised screens should come back maximised. Users depend on the till and Departures being usable as soon as they reopen them.

The shell's path for showing an already-open form handles a minimised form by setting its WindowState to Normal, then activating it and bringing it to front. Under Mono, restoring a minimised MDI child this way puts it at its icon's bounds. A screen that was maximised gets no bounds at all, so the till turns into a title-bar strip and Departures stays the size of an icon. The form itself still reports its bounds from before it was minimised, so the information I need is still there when the restore happens.

So before changing the state I read form.Bounds. If the form is an MDI child and those bounds contain its parent's ClientRectangle, it covered the window's free area, so I treat it as having been maximised and restore it as Maximized. Otherwise I set Normal and then put the saved bounds back explicitly. I could track the pre-minimise state myself on each form, but the minimise can come from the main-menu control box or from the screen's own title bar, and I'd have to hook both. Reading the bounds at restore time covers either route. An edge case remains: a Normal screen sized by hand to cover the whole client area would come back maximised. That seems acceptable. For non-MDI forms, maximised is always false, so they keep the Normal restore, now with their bounds reapplied.

The test should check both routes. For the till, it opens the screen, clicks the last ControlBoxMenuItem on the main menu strip (the minimise box), reopens it through ShowForm, and asserts that the state is Maximized and the Bounds are unchanged. For Departures, it enlarges the main window's client size, sets Minimized directly the way Mono's title-bar button does, reopens it, and asserts that the bounds equal those it opened with. The test needs System.Linq for the menu lookup.